The parser can hang or misbehave on incomplete source. A CASE block with no END_CASE before end of file keeps the parser looping, and cancelling ParseAsync does nothing once the parse has started, so the editor cannot get out of a stuck parse. Case statements also record the wrong source token as their label position: the token before the first label instead of the label itself. Incomplete CASE code should end cleanly at end of file with the usual error reporting, cancellation should stop a running parse, and each case should point at its own label.

Today ParseAsync hands the cancellation token only to Task.Run, and its doc comment says so. ParseByTokens already accepts a token that defaults to none, so a started parse never sees the caller's cancellation. Passing the same token through is the least invasive fix. How far it goes depends on where ParseByTokens checks the token, and that still needs a look. I am rewriting the doc comment so it no longer claims a running parse is not interrupted.

The CASE parsing has two loops that stop only on specific tokens. The label loop waits for END_CASE or ELSE. The case body loop waits for a NumberLiteral, ELSE or END_CASE. If the file ends first, neither condition ever holds. The body loop keeps calling Consume and ParseStatement at end of file, which probably either spins forever or piles up errors. Adding EoF to both stop sets matches the colon loop in ParseCase, which already lists EoF. The rest of the CASE handling can then report the missing END_CASE the normal way. In ParseCase, caseNumberToken is read from state.Tokens[state.Position]. The existing comment admits this is the token just before the labels. Using Peek gives the first label, so the CaseStatement is anchored where the user expects.

Two helpers advance with Consume and use its return value: the type read after "of" and SkipUntil. I am switching both to Skip followed by Current. I have not confirmed how Consume behaves at end of file compared with Skip, so I should check that these are really equivalent away from EoF. The point is that SkipUntil's loop compares next.Type against EoF, and the type check right after "of" compares type.Type against Identifier. Both checks should see whatever token the state actually rests on, and SkipUntil already returns Current(state). Reading through Current keeps the value being tested in step with that.

Tests should cover several cases. A CASE with labels but no END_CASE or ELSE must finish parsing and produce an error instead of hanging, and so must one that ends inside a case body. A case statement's recorded token must be its first number label. ParseAsync with a token cancelled in the middle of a parse should finish as cancelled. Finally, an ARRAY … OF declaration cut off at end of file, and a SkipUntil recovery that runs into EoF, should both stop at the end-of-file token without an exception.